The Check Nodes command gets registered with AutoCAD under a name that ends in a trailing space. As a result, the registered command name doesn't match what users would type as CHECK_NODES. The command should register as plain CHECK_NODES. Triggering it from the palette or button must still run it and end input at the command line.

Right now `CheckNodesCommand.Parameter` is "CHECK_NODES " with a trailing space. The same constant goes both to `CommandMethod` and to whatever sends `CommandParameter` to the command line. The doc comment even describes this as intended: both places see the space. The space is useful on the sending side, because it acts like pressing Enter and submits the command. It doesn't belong in the registered name, though. Typing CHECK_NODES probably won't resolve to a command registered as "CHECK_NODES ".

I'll pass a literal "CHECK_NODES" to `CommandMethod` and leave `Parameter` unchanged, so existing callers that send it keep working. Trimming isn't an option, because attribute arguments have to be compile-time constants and `Parameter.Trim()` isn't one. A second constant would also work, but a literal keeps the change small. I'll rewrite the comment to say the space exists only to end the command on the command line. A test should check that typing CHECK_NODES and sending `Parameter` both start `ExecuteCheckNodesCommand` exactly once.